When a shop list item's buy-item JSON has a key whose count can't be read, the parsed quantity falls back to the numeric value of an unrelated shop-type enum entry instead of a plain zero. The missing-count default should be an explicit zero so item quantities don't depend on how that enum happens to be numbered.

In ShopListItem's parsing, each branch reads counts from the items object with JsonUtils.GetInt, and the fallback passed is (int)ShopType.None. That holds for both the single-item branches, which set subItem and buyNum from the first key and then break, and the multi-item branches, which fill buyItems. The fallback is a quantity, not a shop type, so casting an enum member there is a category mistake. It only gives zero if None happens to be zero, and a reorder of ShopType would quietly change item counts. I'm replacing the fallback with a literal 0 in all four call sites so they stay consistent. I considered a named constant, but a default of zero for a missing count is self-explanatory.

Behaviour stays identical if None is currently 0, which I should confirm. The duplicate-key concern noted on Dictionary.Add is untouched. A test should feed a key with a non-numeric or missing value and assert the count comes back 0 in both buyNum and buyItems.